The change-payment-type screen finds its style images by looking next to whatever executable is running. When it is opened from another host, such as the automated test runner, the images are probably not there and the form cannot load. It should find them under the application's own base folder, so changing a paid order's payment type works and can be tested.

Today frmChangePayType_Load finds the last backslash in Application.ExecutablePath. It cuts the path there and appends "\style\" and then CNN.PosStyle to build sBm1 and sBm. Image.FromFile then loads visa.jpg, Master.jpg and the rest from those folders. ExecutablePath is the process's entry executable, so under a test host it probably points into the runner's folder rather than the application's output folder. The hardcoded backslash also ties the path to one separator. AppDomain.CurrentDomain.BaseDirectory is the folder the application assemblies load from, which is where the style folder is deployed.

I build sBm1 with Path.Combine(BaseDirectory, "style") plus a trailing DirectorySeparatorChar. Path.Combine copes whether or not BaseDirectory already ends in a separator. I then derive sBm from sBm1 plus PosStyle and a separator. Keeping the trailing separators means the existing sBm + "visa.jpg" concatenations stay as they are. Other forms probably use the same ExecutablePath pattern and still need a look. A test should pay an order in cash and then switch it to Visa through the pay-order list. It should check that the invoice's paymenttype becomes 1 and that the confirmation label mentions Visa.